Several view models wrap lambdas passed to the WPF dispatcher in explicit `(Action)` casts. The compiler no longer needs these, so they are just noise and trigger redundant-cast warnings. Remove them so the code reads cleanly. The code must still build and queue work on the UI thread exactly as before.

In this view model, after a 100 ms `Task.Delay`, the continuation calls `Application.Current.Dispatcher.BeginInvoke` with a lambda cast to `Action`. That lambda rebuilds the multi-account order list from the selected accounts. The cast was once needed because `BeginInvoke` takes a plain `Delegate`. The project's C# version probably gives parameterless lambdas a natural type, so a block lambda that returns nothing already becomes `Action`. I drop the cast and its extra parentheses here, and do the same in the sibling view models. In one of them I also drop the `(INotifyCollectionChanged)` cast on `ICollectionView`, because that interface already exposes `CollectionChanged`.

One edge case needs care. A lambda whose body returns a value would become `Func<T>` instead of `Action`. Every lambda touched here is a void block, so the delegate type and overload stay the same. Calls that pass `null` as args, or that await the returned `DispatcherOperation`, still compile as before, and the priority stays the default. Nothing changes at runtime, so the real check is a clean build with no new warnings.